The private static fields of the CustomClass helper use an unclear "l_" prefix that is meant for locals and parameters. l_messages holds the message templates, and l_icon holds the cached form icon. At the field declarations and at their uses, the fields read like locals, so a reader has to scroll back to see what they are. The fields should get plain, descriptive names that show what they hold. Behaviour must not change at all.

Today the class keeps two private static fields. l_messages is a Dictionary from MSG_KEY to format strings, and Loading_Message passes its entries to string.Format before showing a MessageBox. l_icon caches the blank 16×16 icon that MyIcon builds lazily, using ?? with an assignment. The "l_" prefix is also used for real locals and parameters, for example l_id in Config. So inside those methods the fields look like locals, and a reader can't tell shared state from local state at a glance.

I'm renaming the fields to Messages and AppIcon. These are PascalCase names that say what each field holds, and they follow the style of the public static ConnectionString in the same class. I considered an underscore-prefix convention instead, but the class already uses PascalCase for static members, so I'm following that. AppIcon is better than plain Icon because a field named Icon would clash with the System.Drawing.Icon type that the same line calls Icon.FromHandle on. Both fields are private, so only the two uses inside this class need updating: Loading_Message and MyIcon. No callers elsewhere change. The lazy-init expression in MyIcon keeps its shape, so the icon is still created once and reused.

The test helpers Item1_2 and Item1_3 in the companion test file get clearer names in the same spirit, and every call site there is updated. No new test is needed because nothing observable changes. The existing assertions on message text, such as "The period is closed up to 2025-12-31.", should still pass, and that confirms the Messages lookup still feeds the same format strings.